Getting a file's icon crashes when the app runs under Mono on a system without shell32: the shell call throws instead of yielding nothing. On such systems the lookup should just report that there is no icon, so the app keeps working.

At present, once the file is found, the method calls ShellApi.SHGetFileInfo with SHGFI_ICON and SHGFI_DISPLAYNAME before it enters its try block, and it ignores the return value. A zero hIcon already counts as "no icon". Where shell32 is missing, as under Mono on non-Windows systems, the P/Invoke throws, and because the call sits outside the try the exception escapes the method and breaks the caller.

The smallest fix is to move the call inside the existing try, so that the failure goes the same way as an empty hIcon does. I would rather not add a platform check, because catching the actual failure also covers any other loader error. I still need to look at what the try's catch does, and confirm it ends in the "no icon" result rather than rethrowing. I also need to check that the finally or DestroyIcon path is not run on a zero handle. A test should pin down that a missing shell32 gives no icon, not an exception.